When a variant item uses one code for all its variants, its entry in the item search list shows the wrong stock after a stock refresh. Such an entry can gather more than one stock row. In the case I care about, Red has 10 bought and 3 sold, which should give 7, but only one row's figure survives. Hold totals for the entry already add across rows. Stock should add across rows in the same way, so users see how much they really have.

During the stock refresh, each stock row is matched to an entry in the item list. When a later row matches an entry that already has a value, the code overwrites that entry's rawStock with the new row's stockActual. In the same branch, stockInHold and stockOutHold are added up using GetValueOrDefault. The comment even describes this mismatch: stock is replaced, holds are added. For a variant whose purchases and sales arrive as separate stock rows, the last row wins. That happens when the purchase carries VIdx 2 and the sale carries VIdx "2" with VCode R and MultiCode. So the entry shows either the bought or the sold side instead of the net figure.

The fix is to treat rawStock the way the hold totals are already treated: add stockActual to the existing value, starting from zero. I prefer this over trying to merge the rows earlier, for example by changing how the inventory and sales rows are keyed. The matching already groups them onto the same entry, and only the accumulation is wrong. I also update the comment so it says stock and holds both add. One thing still needs a look: whether anything relied on the replace behaviour, such as a case where the same stock was deliberately reported twice. Adding would double that stock.

The test builds a fresh item with one purchase row of 10 under VIdx 2 and one sale of 3 tagged as a multi-code variant R. It registers a search library entry for Red with SingleCode set, runs RefreshItemStock, and asserts that the entry's Stock is exactly 7. That value can only come from combining both rows; overwriting would leave one side alone. The test uses a random uid so it does not collide with other data.